The XML written for an ODV-1 pack with SZV-STAZh records has the wrong layout. Each person comes out as a separate SZV-STAZh block, each repeating the type, reporting period and contributions, and the dismissal date sits outside the person. The file should have one SZV-STAZh list under a common header with every insured person inside it, each carrying their own dismissal date, service periods and payments. Also, "current" or "checked" records left over from another form can end up in the file. An empty selection should give a clear error, not an empty file.

The writer takes the ODV-1 form and, for type 1 to 3 (SZV-STAZh, SZV-ISH, SZV-KORR), gets record IDs from RecordIDs. It loads and sorts the records and adds each Record(...) result straight to the root. For a FormsSZV_STAJ_2017 record, Record builds a full element per person: Тип, ОтчетныйПериод with code 0 and the year, СВ with НачисленыНаОПС and НачисленыПоДТ, then the ЗЛ, and after the ЗЛ, at element level, the dismissal date. It also stores sz.StajOsn in staj for later handling. ISH and KORR are meant to be one element per person, so their shape is correct. SZV-STAZh is not: it is one list of insured persons under a single header, and each person's dismissal date and periods of service belong inside that person's ЗЛ.

I plan to build the SZV-STAZh header once, from the first loaded record, when that record is a FormsSZV_STAJ_2017. The header holds Тип, a copy of the insurer element, ОтчетныйПериод and СВ. I add it to the root and append each person's element to it. ISH and KORR records still go straight onto the root. In Record, the STAJ case then becomes just the person: the dismissal date when Dismissed is set, a Staj element for each StajOsn ordered by Number, and the Уплата entries. It returns the ЗЛ at once, so the outer element is not returned and nothing is left in staj. Reading the header from the first record assumes every record of one ODV form shares the type, year and contribution totals. That is how the form is set up, so I don't try to merge values from several records. I considered building the header in Record when count is 1, but that would mix list-level and person-level output in one method.

The second problem is in RecordIDs. With switchStaffListDDL set to 1 or 2, it returns currentStaffId or staffList_temp as they are. The list window can keep those values from a different form, so IDs that do not belong to this ODV get through. Instead, I will first collect all the IDs of the chosen form type for this ODV. Then I narrow that set to the current ID or the checked ones. Any ID not in the form drops out, and "all" works exactly as it does today.

After this filtering the set can be empty. The writer would then produce a pack with no persons, and for SZV-STAZh no header either, since the header comes from the first record. I will throw an InvalidOperationException whose message says the form has no selected records and names the form. That way the user sees why nothing was written.

The ISH and KORR load queries both include PlatCategory. The writer probably doesn't read it for these forms, so I plan to drop those includes. I still need to check that nothing in Record or its helpers uses the category on those two types. The code that used to read staj after the switch also needs a look, so the STAJ periods are not written a second time.

Tests should check the following. A pack with several SZV-STAZh persons has exactly one SZV-STAZh element with its header, one ЗЛ per person in sorted order, and the dismissal and Staj elements inside the right ЗЛ. ISH and KORR output keeps one element per person under the root. "Current" and "checked" modes ignore IDs from another ODV. An empty selection throws the error instead of writing a file.